Two helpers in Util have misspelled names: handleOralceEmptyString and BuscarWrlWebApi. Their comment text is garbled too. This makes the helpers hard to find and easy to misread. Please rename them to correctly spelled names, Oracle and Url, everywhere they are used, with no change in behaviour.

In Util, handleOralceEmptyString turns a null or empty string into a single space so Oracle does not reject it under a NOT NULL constraint. BuscarWrlWebApi returns Properties.Settings.Default.webapi. Both names are typos. The comment on the first one has a misspelled "oralce" and a mangled error quote. I'll rename them to handleOracleEmptyString and BuscarUrlWebApi and rewrite the comment plainly. I'm not adding aliases, because that would keep the wrong names alive.

Every caller has to change in the same step or the build breaks. That includes the DAO that sends LOCALIZACAO through the helper, the person DAO's insert and update, the service that builds the colaboradores URL, and the company lookups in the UC. Comments that mention the old name need updating as well. A project-wide search should confirm nothing still calls the old names. Behaviour must stay identical: null and "" map to " ", and any other value passes through unchanged. The compiler plus that mapping is what a test should pin down.